In the company portal, the static-page Register and Delete actions answer any request, so simply following a link changes or deletes a page. Only a deliberate form submission from the portal should save or remove a page; plain links should leave pages untouched.

Today the Delete and Register actions on the page controller carry only the Company role check, so a plain GET, such as a link, a prefetch or an embedded URL, runs the delete or overwrites the title. I plan to restrict both actions to POST and require the anti-forgery token. This ties each change to a form the portal itself renders. A confirmation step on GET would still leave the GET route doing the work. The catch is that the list and edit views probably trigger delete and register through links or forms without a token. Those views need a look and probably need POST forms that include the token, or the portal breaks.

The test should pin down both directions in the existing flow that creates a page and visits it as a guest. GETs to Register with a new Page_Title and to Delete for that id must leave the title unchanged. A real submission of the delete form from the page list must then remove the title from the resulting listing.